The main app has three faults in its dialog handling. Opening advanced options from this view crashes when no owner window is set. The export reconcile step throws when the family tree is null, which is how an empty tree is stored. And once the export dialog has been closed, showing it a second time skips setting DialogResult. All three cases should work without errors.

There are three separate faults. When handling the advanced-options message, the code checks `obj.Sender == this && OwnerWindow.IsLoaded`. If OwnerWindow is null, that throws, when it should fall back to the main window. I'll add a null check before IsLoaded so a missing owner takes the same fallback path as one that isn't loaded. In the export reconcile step, `_FamilyItemsSet.Count == 0` dereferences a set that can legitimately be null, since null is how an empty tree is stored. The existing comment even admits it throws. A null set already means "empty", so I'll just guard it and leave it null, and update the comment to match. The refresh assignment should only happen for a non-null, empty set.

The third fault is `_closed`. It guards against setting DialogResult twice, but it is a field that is never reset, while `_EVMView.ShowDialog()` can run more than once. After the first close, later showings never get a DialogResult set. I'll reset `_closed = false` next to the other per-show flags (`_GoToEditor`, `_AbortExport`) right before ShowDialog. I'll also change the doc comment to say "per dialog shown" instead of "per instance". Tests should cover: advanced options with a null owner, where the dialog is expected to be owned by the main window; reconcile with a null family set, which should not throw and should leave it null; and showing the export dialog twice, where both showings should produce a result.